Several gameplay problems show up when something happens more than once. A QTE minigame played again draws its ring further from where it should be, because each round's offset builds on the last. A hit's camera shake that overlaps an energy-collect shake can leave the camera off its resting spot. Two minigame results arriving together can switch the repair minigame twice. The shapes minigame can ask for a shape that is never shown. Each of these should behave the same no matter how often or how closely events repeat, and the gameplay tests should guard against regressions.

In the QTE controller, Activate currently fills buttonsInitialPosition from the buttons' current transform positions every time it runs. A round moves the buttons, so the next activation records the moved positions as the "initial" ones and adds its offset on top. I plan to capture those positions only once, when the array is still null. That is the smallest change, and it keeps the reset logic that relies on the array unchanged. Recomputing a layout from scratch each round would also work, but it would touch more of the controller. To test it, I seed UnityEngine.Random with the same value twice, activate and deactivate the QTE each time, and check that the QTEButton under the controller's parent ends up at exactly the same position both times.

The shapes minigame draws a first pass and then fills the rest with Random.Range(0, shapesCount). It skips the reference type only when some reference shape is already placed. If the first pass placed none, the fill pass can still go by without ever drawing the reference, which leaves the instruction asking for a shape that isn't on screen. I will force the reference type while referenceShapesCount is zero. That guarantees a target, and the later slots stay random. The colored-shapes controller has the same loop with the same hole, and its comment already admits the reference only "may be drawn" there, so I will fix it the same way. The test seeds with 1016, which should give a first pass without the asked-for shape. After Reset and Activate, it asserts that some visible MinigameShapesButton (alpha 1) has a ShapeType that matches the localized instruction text.

The camera and the double-result cases live in code I still need to look at. For the camera, my guess is that a second StartShaking call, made while the first shake runs, treats the already-shaken position as the rest position. The test records localPosition, starts a hit shake, starts a collect shake 0.2 seconds in, waits a second, and expects the camera back exactly where it started. For the minigames, two Failed notifications published together probably make the coordinator pick a new minigame twice. The test listens to MinigameButton.ButtonWillAppearNotification and asserts two things: the buttons shown are all Number, all Shape or all Answer, and the number of buttons matches the number of appear notifications. That means exactly one minigame got built.

Some of the other changes are only loosely related but travel with these. The extruder removes queued section indices from the front, so the later indices shift after each RemoveAt and the wrong sections go. Iterating backwards fixes that. The speed controller subtracts the bare stage factor rather than the previous stage's speed, topValue times stagesFactor[actualStage - 1]. An unanimated Stop should also zero the smoothed speed and publish DidStopNotification right away. Those get their own tests elsewhere.

Where I can, I put the new checks at the natural points of the existing flight and repair flows, so the real scene wiring gets exercised. Seeding Random keeps the draws deterministic, and exact equality on positions is deliberate, because any drift at all is the bug.